In CameraFade.Start, a local variable is named m_walkTime. The m_ prefix is meant for fields, so the local reads like a field and sits beside the real field WalkPath.m_walkTime. The local should get a plain name so that readers can tell locals from members. Behaviour must stay exactly as it is now.

Right now Start reads GetComponent<WalkPath>().m_walkTime into a local that is also called m_walkTime. It then schedules FadeIn with Invoke after m_walkTime minus m_fadeInTime. So one line mixes a field-style local with the real field m_fadeInTime, and a reader could easily think both are members of CameraFade. I will rename the local to walkTime and use that name in the Invoke call. Nothing else changes: the fade is still added with iTween.CameraFadeAdd, the same objects are looked up with GameObject.Find, and the delay is computed the same way. This is part of a wider naming cleanup that also gives better local names in WalkPath, PauseLayer and MainLayer.

I am not adding a walk-time field to CameraFade. The value belongs to WalkPath, so it should be read at Start and not stored. The existing comment about the fade start time stays as it is. The rename is local to Start, so no other code is affected. There is no behaviour to test beyond checking that the project still compiles and the fade still fires at the same point.